The ready-for-recording handlers take a bool parameter named `enabled`, but it actually reports whether recording is ready. That misleads readers of the recording manager and the menu controller. Rename it to match its meaning, and tidy the redundant `this.` on the event call. Behaviour must not change.

In the replay recording manager, `HandleReadyForRecording(bool enabled)` just stores its argument in `_readyForRecording`. The menu controller's handler of the same name writes it straight into `_recordingButton.interactable`. The value is the readiness signal. In the controller it happens to drive interactability, but the manager's field is named for readiness, so `enabled` misdescribes it in both places. I'll rename the parameter to `ready` in both handlers. Leaving the name alone, or choosing something button-specific, would clash with `_readyForRecording`.

While I'm in the manager, `HandleThumbnailTextureReady` calls `this.NewRecordingTextureReadyEvent`. The `this.` adds nothing, so I'll drop it and keep the null check and invocation as they are. This is a pure rename and cleanup, and since parameter names don't affect event subscription, callers need nothing. There's no new behaviour to test. The existing recording and thumbnail flows should still compile and behave identically.